When a script is updated into an existing PowerPoint deck, slides keep their old "Topic" and "Sub Topic" tags even after the script no longer gives that slide a topic or sub topic. For example, if a topic heading is turned back into normal text, the slide still carries the old topic. The updated deck should match the script exactly, so a slide with no topic or sub topic should have no such tag. Creating a new deck and updating an existing one should also fill slides in the same way, so the two paths cannot drift apart.

FillSlide sets the title, body text and notes from one scripted slide. It adds the "Topic" and "Sub Topic" tags only when s(3) and s(4) are non-empty. On a fresh slide that is fine. UpdateLoadSlides, however, reuses the deck's existing slides in order, and only adds a slide when the index passes Slides.Count. A reused slide that was tagged on an earlier run therefore keeps its stale tag when the script value is now empty. Text and notes are always overwritten, but tags are only ever added, never cleared.

The fix belongs in FillSlide. When a value is empty, I delete the tag, which makes each call fully define the slide's tags. I prefer this to clearing tags in the update loop, because that would split knowledge of which tags exist across two places. On a brand-new slide the tag is absent, so the delete is probably a no-op. I still need to confirm that Tags.Delete on a missing name does not raise in PowerPoint.

While I am here, LoadSlides and UpdateLoadSlides contain almost the same loop. LoadSlides always appends at Count + 1, while UpdateLoadSlides reuses existing slides by position. I will move the reuse-or-add loop into one FillDeck(doc) and call it from both. LoadSlides keeps its slide-size selection from the "SlideWide" doc variable and still ends with SaveAs(myPptFolder). UpdateLoadSlides keeps its fPPTMustBeOpen check and still ends with Save(). One behaviour shift needs checking: LoadSlides will now overwrite any slides already in myPresentation from index 1 instead of appending after them. That matches the old result only if the new presentation starts with no slides, which is probably the case but worth confirming where the presentation is created. Slides beyond the script's count are still left untouched on update, as before.

The pane test for updating a deck should pin down the tag clearing. It builds a deck where slide 2 has a topic, restyles that paragraph to "Normal", runs the update path, and reopens the deck. It then asserts that p.Slides(2).Tags("Topic") is the empty string, alongside the existing titles check and the empty Harness.Messages check. The first build in the same test already covers the create path going through the shared loop.